Snapshot restore, connect and disconnect misbehave on several failure paths. During restore validation, a resource that is a volume root, or whose volume cannot be resolved, makes the whole validation return early. Every later resource, the SMB/SAN mix check and the restore-eligibility check are then skipped. When mounting or dismounting on the secondary fails, the code records the error and then carries on as if it had succeeded. Routing a SAN restore to the owner node can report success after an exception, or crash on a missing message. Each of these failures should be reported cleanly, and validation should still run in full.

In the validation loop, each resource's volume path comes from PathUtils.GetVolumePathName. If that path is empty, or equals the resource name because the resource is a volume root, the code does a plain return. The existing comment says what this costs: every remaining resource and param is skipped, along with the SMB/SAN mix check and the IsValidForRestore pass. The intent in the inner comment is narrower. It only wants to avoid the "is the volume empty" file-exists check, because that check cannot be done for a volume root. Swapping the return for a continue skips only that check for the current resource, and the rest of validation still runs. I also rewrite the comment so it no longer describes the early exit. I should check that this continue lands in the per-resource loop and not some inner loop. The variable in scope suggests it does, but I want to confirm.

In the secondary connect path, a REST failure logs MOUNT_SECONDARY_FAILED_MSG and sets SDK_REST_FAILED plus SNAPSHOTCONNECT_SECONDARY_FAILED on the response. It then falls through to code that reads connectResponse.Message.SDError. If the call failed, connectResponse is probably null or unusable, so the fall-through either throws or writes over the error just set. Returning null at that point matches the method's return type. I need to confirm that callers treat null as a failure and read the error from the response object they passed in. The disconnect path has the same shape with DISMOUNT_SECONDARY_FAILED_MSG, and since that method returns void, a bare return is enough there.

RouteCallToOwnerNode creates a new SDSnapshotRestoreResponse1 but never sets its Message. Both the failure branch and the catch block then write to response.Message.SDError or append to response.Message.Message. That throws if the constructor leaves Message null, and it appends to null otherwise. I will start the response with a fresh SDMessage set to SUCCESS and an empty string, so later writes have somewhere to go. In the catch block, the current code only appends ex.Message, so a transport exception leaves the error code unchanged and the caller sees something that looks like success. Setting SDK_REST_FAILED there fixes that, and I update the summary comment to say so.

In the failure branch, the condition can be true because the remote response or its message is missing. The current code then dereferences sDSnapshotRestoreResponse.Message anyway. I want the branch to set SDK_REST_FAILED first, and copy the remote error code and message only when both the response and its Message are present. That way a missing remote reply still produces a failure code and never throws a null reference. One alternative would be to rebuild the condition so null replies get their own branch. Guarding inside the existing branch keeps the edit small and covers both cases with a single log line.

For edge cases, a resource list that mixes volume roots with ordinary paths must now go through the SMB/SAN mix check and IsValidForRestore. A remote response whose SDError is non-success but whose Message is present should carry its own code through unchanged, not SDK_REST_FAILED. Any other callers that relied on validation silently passing for volume roots may now see new rejections. That is intended, but it is worth a look.

Tests should pin down several things. Validation of a volume-root resource followed by an invalid resource must report the invalid one. A failed secondary mount must return null with SNAPSHOTCONNECT_SECONDARY_FAILED set, and a failed dismount must keep SNAPSHOTDISCONNECT_SECONDARY_FAILED. For RouteCallToOwnerNode, a thrown exception should give SDK_REST_FAILED plus the exception text, and a null remote response should give SDK_REST_FAILED without throwing.